Saving an existing data source today updates whichever row the incoming Id points at and keeps whatever TenantId the entity carries. That lets one tenant change another tenant's data source or move it between tenants. Updates should only ever apply to the current tenant's own data sources and keep them in that tenant.

In the else branch of the save method, which is the update path, the code stamps LastModifierId and LastModificationTime and then calls Repo.UpdateAsync(entity). It never looks at tenantId, and the comment says so. The insert branch probably assigns the tenant, but on update the row is chosen purely by the entity's Id. The TenantId comes from the caller, so a foreign Id or a changed TenantId passes straight through.

Before updating, I check with Repo.AnyAsync that a row with entityId and the current tenantId exists. If none does, I throw an InvalidOperationException whose message says the data source does not exist or does not belong to the current tenant. I then set entity.TenantId to tenantId. I use an existence check rather than loading the stored row so that no second tracked instance competes with the incoming entity in UpdateAsync. I also update the comment to match. Tests should cover three cases: an Id owned by another tenant throws and leaves that row unchanged, a nonexistent Id throws, and an owned update with a tampered TenantId is saved under the current tenant.